The shop goods scripts carry small bits of dead and redundant code. One is an unused list allocated during skip-level goods setup. Another is a temporary copy of the toggle state in the toggle handlers. Tidy these so the scripts are easier to read and maintain, with no change in shop behaviour.

In ShopSkipLevelGoods, the setup code reads the cost from m_skipLevelCostList and writes it to m_coinCostText. It then creates a List<string> named ret that nothing uses, and goes on to read m_goodsState from PlayerData.GetSkipLevelType. The list is a wasted allocation and makes readers look for a use that isn't there, so I'll drop it. I should still confirm that ret isn't read further down in that method. In toggleValue, the code copies m_toggle.isOn into a local isOn and tests that once. Testing m_toggle.isOn directly reads the same value at the same point, so the branch is unchanged.

ShopSkinGoods has the same toggleValue pattern, and I'll make the same edit there to keep the two consistent. Other goods scripts probably repeat it and are worth checking. Nothing else should change. A quick check is enough: toggling on and off for each m_goodsState, and the displayed cost, should behave exactly as before.